The story page's affection-item handling does not compile against the current `ItemType` enum. It refers to `ItemType.FAVOR_ITEM`, which no longer matches the enum's member names. It also pulls in a `Debuger` alias from `XUnity.Common` that is not needed. Both problems need fixing so the project builds and the favor-up item flow works again.

This handler walks `belPlayerItemList`. When it finds an item whose `item_type` is the affection item and whose `num > 0`, it opens `FavorUpItemDlg`. If there is no such item, it asks `MasterData.GetMItemByType` for the affection item's master entry, and when one exists it opens `ItemUseLackDlg`. Both branches compare against `ItemType.FAVOR_ITEM`, but the enum's members now use names like `gachaTicket` and `TicketRecovery`. The affection item appears to be `FavorPointUp`, so I am renaming both references to `ItemType.FavorPointUp`. That keeps the item-list check and the master-data lookup pointing at the same value. I should confirm the numeric value matches what the server sends. Otherwise the dialog could quietly stop opening, or fall through to the shortage dialog every time.

The `using Debuger = XUnity.Common.Debuger;` alias goes as well. Several sibling files in StoryPage, Shop, Present and Live are dropping similar stale `Debuger` and other unused imports as part of the same cleanup, and the other shop files need the same kind of `ItemType` renames. I still need to check that nothing in this file calls `Debuger` before removing the alias. For testing, a player holding the favor-up item should see `FavorUpItemDlg`. A player without it, with master data defining the item, should see `ItemUseLackDlg`.